Calling setFilePro more than once leaves the earlier package's handlers attached, so status and progress events show up duplicated. With the same object passed twice, every progress event fires twice. Each package's events should arrive once, and a replaced package should stop reporting.

Right now setFilePro assigns the new FileProBTP and, when it isn't null, subscribes _filePro_OnStatusChanged and _filePro_OnProgressChanged. Nothing ever unsubscribes. Passing the same object again stacks a second pair of handlers, so its events fire twice. Passing a different object leaves the old one still wired up, so it keeps pushing status and progress into this class. The fix is to detach both handlers from the current _filePro before reassigning. That covers the same-object case, because the detach and re-attach leave exactly one subscription. It also covers swapping objects and passing null, which now cleanly disconnects. I could skip the work when the same instance comes in again, but that wouldn't help with the stale-package problem, so detaching unconditionally is simpler.

A test should call setFilePro twice with one object, raise a progress event, and expect the handler to run exactly once. It should also swap in a second object, raise an event on the first, and expect no reaction. Callers that might rely on the old doubling probably need a look.